When orders are exported to QuickBooks with invoice numbers assigned automatically, the ExportedData record for that export does not reliably hold the right FirstInvoiceNumber and LastInvoiceNumber. The range stored there should match the first and last invoice numbers actually written into the export file. The register method also ignores the first and last numbers its callers pass in. Without a correct range, users cannot tell from the export history which invoices a batch covered. The Sage Software exporter has the same gap and should behave the same way.

When the QuickBooks exporter writes a document number, it reads the invoice number for the order from the Invoices table, stores it in m_CurrentInvoiceNumber and returns it. That is all it does with the number. RegisterExportTransactions receives firstInvNbr and lastInvNbr, but it builds its ExportedData insert from the fields m_startingInvoiceNbr and m_lastInvoiceNbr instead. Nothing on this path updates those fields, so the stored range probably comes out as zero or stale whenever numbers are auto-assigned. The Sage exporter has the same structure and the same problem.

I want to record the range at the one place where each invoice number becomes known, which is the docnum write. After reading the number, I parse it with int.TryParse. If m_startingInvoiceNbr is still 0, I set it to that number, and I set m_lastInvoiceNbr every time. The method still returns m_CurrentInvoiceNumber as before. RegisterExportTransactions then uses its own parameters in the insert, so a caller that passes an explicit range gets that range stored. The alternative is to keep reading the fields inside the register method and drop the parameters. I reject that because it keeps the range hidden from callers and leaves the method signature misleading. I still need to check that every caller passes m_startingInvoiceNbr and m_lastInvoiceNbr, or the correct values, and apply the same edit to the Sage exporter.

Edge cases: an invoice number that does not parse as an integer is skipped and leaves the range as it is. "Last" means the last number written, not the largest, so out-of-order numbers give a range that follows write order. Because 0 means "not set yet", an invoice numbered 0 would not be kept as the start. I also need to check whether both fields are reset between exports on the same instance; if not, a second run would keep the first run's starting number.

A test should run an auto-assign export over several orders and assert that the ExportedData row holds the first and last invoice numbers written. It should also check that non-numeric invoice numbers do not disturb the range, and that explicit arguments to RegisterExportTransactions are what get stored.